In the XY display's axis setup, the private helper that turns a float into the double of its shortest text is named `Decimal`. That reads like the `System.Decimal` type and suggests a decimal result, though it returns a double. It should get a name that says what it does, with axis behaviour unchanged.

`SetupAxis` takes the smaller and larger of `fFrom` and `fTo` after passing each through a private static helper called `Decimal`. The helper formats the float with the "R" specifier under the invariant culture and parses that text back as a double, so -1.3F becomes -1.3 rather than -1.29999995. The logic is sound, but the name is the problem. `Decimal` is also the name of the `System.Decimal` type, so a call like `Decimal(fFrom)` looks like a conversion to decimal. A reader could easily assume the axis bounds are decimals.

I'm renaming it to `Shortest`, which matches its summary comment about the shortest text, and leaving the body and its culture handling alone. That is a pure rename, so all four calls in `SetupAxis` must change, and I still need to search for any other callers across the project. Nothing about the min/max order or the log-scale clamping of `dMin` and `dMax` changes. A test should confirm that an axis built from -1.3F still gets exactly -1.3 as its bound, just as before.